Several test classes each start the local service on their own, and each repeats the same sequence. They create a temporary data folder, build the app on 127.0.0.1 with a free port, start it, read the bound address from the server features, and later stop it, dispose it, clear the SQLite pools and delete the folder. The copies have already drifted apart: different folder prefixes, some with an HTTP client, some with a cookie container. I want one shared way for tests to get a running service and tear it down reliably, so new tests stop copying this boilerplate and cleanup behaves the same everywhere.

In the MCP tests, `ConLaPostazioneAsync` creates a temp folder with the "zalvoro-mcp-013-" prefix and builds the app with `Servizio.Costruisci` on "http://127.0.0.1:0". It starts the app and reads the first address from `IServerAddressesFeature`. It then creates a project, a conversation and a running `AgentTask` and hands them to the test body. Everything sits inside a try/finally that stops and disposes the app, calls `SqliteConnection.ClearAllPools` and deletes the folder while swallowing `IOException`. The Codex, conversation and AI test classes do almost the same thing through their own `AvviaAsync`/`FermaAsync` pairs or inline blocks.

I plan to add one shared test helper, `ServizioAvviato`, with an async `AvviaAsync` factory. It exposes `App`, `Indirizzo` and `Http` and implements async disposal, so each test can just write `await using var s = ...`. I prefer this to a base class or an xunit fixture. Each test still gets a fresh service and data root, as it does now, and nothing about isolation between tests changes. Async disposal also replaces the try/finally blocks with a scope the compiler enforces.

The disposal order has to match the current teardown. The HTTP client is disposed first, then the app is stopped and disposed, then the SQLite pools are cleared. The folder is deleted last, because pooled connections can keep the database file locked. A failed delete should still be tolerated the same way. The MCP helper only needs the address string, and the other classes need an `HttpClient` with that base address. The AI tests pass `Argomenti` and a `TrasportoAi` and use a cookie container, so the factory probably has to accept those options. Those callers also need a look to make sure the cookie behaviour is kept.

Once the helper is in place, the now-unused `Microsoft.AspNetCore.Hosting.Server` and `Features` usings can come out of each test file. The existing tests are what pin this down. The MCP tool tests should still reach the service at the address they are given and find the same running task. The other suites should keep their current status codes and assertions. Temp folders should not be left behind after a run.